The menu tests lean on specific tournament data. The loading-screen test assumes the next match title contains "HEAT" and that the ticket link starts with a fixed prefix, so it breaks whenever the tournament schedule changes. It also says nothing about the case where no match is coming up. The test should check the title and ticket link against whatever next match the tournament data actually returns. We also want coverage for the back key on the title screen: it should ask "EXIT GAME?", No should dismiss the prompt, and Yes should quit.

Today the loading-screen test asserts that `loading.MatchTitle.text` contains "HEAT" and that the printed OpenURL starts with a fixed ticket prefix. Both are facts about the current schedule, not about the screen's logic, so the test breaks when the data moves on. I'll ask `TournamentDatabase.Instance.GetNextMatch(DateTime.Now, 1, Gender.Male, out bool doubleHeader)` for the expected match and build the expected title from it. When `HomeTeamIndex >= 0`, the title is the two `PlayerDatabase.TeamNamesNoLocCaps` names joined by " v ". Otherwise it is `next.Name.ToUpper()`. That mirrors how I expect the loading screen to format the title, but I should confirm it against the screen's code. The ticket check becomes an exact match on "OpenURL: " + `next.BuyTicketsURL`, trimmed, since the output ends with a newline.

The no-match case needs its own branch. If `GetNextMatch` returns null, the next-match canvas group should be hidden (alpha 0) and the test returns early, because there is no title or URL to compare.

For the exit flow I'll look up the confirmation screen by its "ScreenConfirmationExit" hash, press Escape through `EngineHost.PressKey`, and run a second so the screen can open. The test should pin down the message text "EXIT GAME?". Choosing No (`Button_Click(1)`) must close the screen and leave `Application.isQuitting` false. Pressing Escape again and choosing Yes (`Button_Click(0)`) must set it true. The console driver gains a matching "key" command so the same path can be exercised by hand. Its `Find` now reports a screen that isn't shown instead of silently targeting it.